On a first play of Sewers round 10, the Poopy Pie intro dialog never opens, and nothing starts the fight after it. The test works around this by loading the scene twice. A first play should show the intro dialog, keep the gameplay HUD hidden during it, and start the round once the player reads it.

Right now `BuildPoopyPie` builds Poopy Pie but no activation floor. The old test comment said a replay skips the intro because nothing started the fight after the first play's intro dialog. So the test loaded "Sewers_Round_10" twice just to reach GAME_STARTED. Two pieces are missing. First, there is nothing in the fixture scene under the player's start that opens the dialog. I'm adding a trigger BoxCollider2D child carrying `SewerBossActivationCollider` to the extras. That reuses the real activation component rather than having the fixture open the dialog directly. Second, `SewersRound10`'s handler for `SEWERS_BOSS_PART_1` is empty. It needs to fire `E_RoundState(GAME_STARTED)` when that dialog ends.

I haven't checked whether the collider's default size and origin actually overlap the player's spawn. I need to confirm it fires. The test should load the scene once and wait for the dialog background. It should assert the gameplay panel canvas is disabled, read `SEWERS_BOSS_PART_1`, then assert GAME_STARTED, an enabled canvas, and the chase state.